Turning the player counter-clockwise from 0 stores a wrong rotation instead of 270. Selecting also plays the "SelectionTetra" animation on a different object than the indicator just moved into place. Both should behave correctly: left turns wrap to 270, and the positioned indicator animates.

The rotation step adds plus or minus 90 and, when the result goes below 0, computes 360 - rotation. For -90 that yields 450, which then falls into the over-360 branch rather than landing on 270. The existing comment even describes -90 becoming 450 and then 90. The intent is a plain wrap, so the fix is 360 + rotation, giving 270 for -90. I keep the upper-bound behaviour as it is: the value can still reach 360, and invert() still treats that as horizontal. I update the comment to say that a step below 0 wraps to 270. A test should turn left from 0 and expect 270, turn left again and expect 180, and confirm that right turns are unchanged.

In the selection branch the code moves `indicator` just below the player, but then calls Play("SelectionTetra") on the Animation found under `playerIndicator`. That is the wrong object. The Animation lookup should use `indicator`, so the object that was just placed is the one that animates. I should also check that `indicator` really has an Animation child carrying that clip.